The registration code for the NFC login module builds its COM registry paths in local variables named `s` and `s2`. These names say nothing about which key each one holds, so the nested registration logic is hard to read and easy to get wrong when changed. The variables should get descriptive names, with registry behaviour left exactly as it is.

Once the first `set_registry_value` call under `Registry.LocalMachine` succeeds, the method builds two paths under `Registry.ClassesRoot`. One is the CLSID key `CLSID\{guid}`, which gets the module name as its default value. The other is its `InprocServer32` subkey, which gets the dll name and `ThreadingModel` set to "Apartment". Only when all of these writes succeed is `success` set to true. The paths live in `s` and `s2`, so anyone reading the second `if` has to look back to see which key is being written. I'm renaming them `clsidSubkey` and `inprocServerSubkey` after the registry keys they name. Those names match the `subkey` naming already used for the LocalMachine call.

This is purely a rename. The string contents, the call order and the short-circuit `&&` between the two InprocServer32 writes stay the same. Both variables are local to this block, so nothing else should need to change. A test that checks the written keys and values would only confirm that behaviour is unchanged. A compile plus a quick read of the block is enough.